Speaker MAC addresses are moving from plain colon-separated text to a typed address value. The terms-and-conditions views build the XML element names that record each speaker's agreement from the MAC, and they must keep working so stored agreements are still found.

Today both terms views build the element name as an underscore plus the MAC with its colons stripped by `Replace(":", "")`. The underscore is there because an XML name can't start with a digit. Once `MAC` is no longer a string, `Replace` is probably unavailable. The simplest fix is to take the text form through `ToString()`. This depends on that text already having no separators, which I believe holds for the new type but still need to confirm. If it held colons, `SetElementValue` and `XName` would throw on an invalid name. I also need to check letter case. If the old strings were lowercase and the new text is uppercase, elements saved earlier would stop matching in the lookup loop and users would be asked to agree again.

The same change has to happen in the read path and the agree path of both views, and in the disagree path of TermConditionView. The comments about dropping colons should be cut down to cover only the underscore. A test should check that a MAC starting with a digit produces an underscore followed by the bare hex digits. It should also check that agreeing twice still leaves a single element with value 1.